Across the spell classes, hitMode is compared against bare numbers: 1 means a knock-up ("fly") hit and 0 a normal hit. Readers have to guess what those numbers mean. The checks should read by name so the hit-mode meaning is obvious and consistent everywhere.

In AreaDamageSpellByPercent, the loop over enemies in dmgRadius skips a unit that IsTooHigh() unless hitMode is 1. After damage and any additionalEffect, it calls PlayHitFly with param1..param4 only when hitMode is 1. The same literal 1, and in the other spells the literal 0 for the normal case, is repeated in NormalParabolaSpell, ParabolaSpell, HeartSpell, RectDamageSpell, AreaDamageSpell, SpecialEffectDamageSpell and several others. Nothing ties those numbers to a meaning, so a typo or a new mode would go unnoticed.

I'll compare against the HIT_MODE enum's FLY and NORMAL members instead. HIT_MODE.FLY must keep the value 1 and NORMAL the value 0 for behaviour to stay identical; that's worth a quick check on the enum. hitMode is probably a short, so I'll cast the enum with (short). A C# enum doesn't compare directly to a short, and this avoids changing the field's type or the data it's loaded from. A test should confirm that a FLY-mode cast still knocks units up and hits too-high targets, and that other modes still skip too-high units here.